The registry wrapper test seeds the wrapper's open key and then reads the stored value back through a separate HKCU constant, not through the key the wrapper object holds. It would still pass if the wrapper moved or overwrote that key, so it does not show that the value landed under the key the object uses. The read-back should go through the object's own key, and the otherwise unused constant should go. The INI fixture's first, decoy section should also get a short, plainly unrelated name.

Right now `WindowsTests` defines a class-level `HKCU` constant, and `RegistryWrapper` writes it into the `CARRegistry` at offset 16, which the program's opener normally fills in. The test then calls `esk` and `esg` and checks the result with `RegQueryValueExW(HKCU, ...)`. That read-back ignores the object's state. If `esk` or `esg` clobbered offset 16, the query against the constant would still find "abc", and the test would stay green.

I want the query to use `I(reg, 16)`, read after the wrapper calls have run. Then a passing test means the value sits under the key the wrapper itself holds at that moment. The seed value, 0x80000001, is still needed, and nothing else in this class uses the constant, so I'll write it inline with a shorter comment and drop the field. The rest of the test should still pin down the same things: the `(1, 1)` set/get results, type 1 with "abc", and the binary and delete counters read through `I(reg, 8)`, `I(reg, 12)` and `I(reg, 4)`.

In the INI test, the first section exists only so that `Key=no` is seen and skipped. Renaming it from `Other` to `A` keeps that job with a minimal, clearly unrelated name. The lookup of `Key` under `Main` must still return the trimmed "value" and never "no". Alongside this, the CRT string test moves to a non-ASCII character, and some dialog struct sizes grow, which is separate work.